When the database file already exists and is non-empty, table creation is skipped. A table that was never created, for example for a newly added entity type, stays missing and later queries fail. The split entityUID lookup also fails when no cache is configured. Missing tables should be created on an existing DB, and lookups should work without a cache.

Right now the initialization path checks the file at CCDB.PATH, and if it exists with a non-zero length it only logs "Skip CreateTable" and does nothing else. That assumes every table is already present in any existing file. It fails when an entity type's table was never created in that file, probably because the type is new or the file predates it. I plan to call CreateTable() in that branch too and change the log text. This relies on CreateTable being harmless when the table already exists. That is probably true given SQLite's create-if-not-exists behaviour, but I still need to check it. I prefer this over forcing a rebuild of the file, because a rebuild would throw away existing data.

The second problem is in the split lookup. It calls dbCache.GetCacheListByList unconditionally, so if dbCache is null it throws. When the cache is null, I fall back to querying through handler.Handle().Query<T>. The WHERE-IN clause comes from GetWhereInQueryString with one "?" per element, and the list is bound as parameters. Tests should cover three things: an existing DB that lacks the table gets the table created, an existing table is untouched, and a cacheless lookup returns matching rows.